Nearly every test in the main form's test class starts by writing the same sample DOSBox config into the temp folder under the same name and keeping its path in a local variable. The boilerplate hides what each test is checking. I'd like every test to start with that standard config file already in place at a known path, so tests can just use it. The test that cancels Save As must still prove that nothing new was written, even though the folder is no longer empty at the start.

Right now the test class builds a unique temp folder in its constructor and clears the Software\DWL registry key. A private helper, WriteConf, takes a name, writes the Conf constant into the folder under that name and returns the full path. Every caller passes "dosbox.conf": the open, cancel, save, launch-arguments, exit-and-remember, stale-config and tab-click tests. Each one keeps the result in a local FileName and uses that for LoadConf, the file dialog answer, lblErr checks and the Value reads afterwards.

Since the name never changes and the contents are always Conf, the parameter has no real use. I'll replace the helper with a read-only field holding Path.Combine(Folder, "dosbox.conf") and have the constructor write Conf to it right after creating the folder. These tests are xUnit facts, and xUnit makes a fresh instance per test, so each test gets its own fresh copy. That matters because some tests change the file on purpose. Job3 saves over it, Job2's cancel test saves "false" into it, and Job8 deletes it. None of that leaks into other tests, because each instance has its own random folder and its own newly written file.

I considered keeping WriteConf and only giving it a default argument. That still leaves a call and a local in every test, so the extra typing remains. A field set up in the constructor matches how Folder and Forms are already handled, and it makes the config part of the fixture's known starting state. The cost is that tests that never touch the config now find a file in the folder. That is harmless for almost all of them, since they don't inspect the folder.

The one exception is the test that checks Save with no loaded config and then cancels Save As. It currently asserts that Directory.GetFiles(Folder) is empty, which will fail once the constructor writes the file. Dropping the assertion would lose the point of the test, which is that cancelling writes nothing. Instead it should assert that the folder holds exactly the one conf file. Directory.GetFiles returns full paths built from the folder path, and the field is built with Path.Combine from the same Folder. So comparing against a single-element array of the field should match exactly, and it will still fail if a stray file appears.

The tests that use "missing.conf" keep building that path inline. That name is meant to be absent, so it should not become part of the fixture. Job8 deletes the shared file halfway through, and that is fine per instance. Teardown probably deletes the whole folder, but that code still needs a look to make sure it copes with the file already being gone. It likely does if it removes the directory recursively.

After the change, every test should assert exactly what it does today, with the field in place of the local. The expected lblErr text, the "-conf" quoting in LaunchArguments, and the values read back through Value and clsINI all stay the same. The only changed expectation is the Save As cancel check, which now pins that the folder contains only the fixture's config file after cancelling.